Two icon-to-image helpers copy the source icon (either `Properties.Resources.mail` or the passed-in `inIcon`) into a local `icon` variable that only feeds a single `ImageList.Images.Add` call. This is noise that readers have to trace. It should be tidied so the intent reads directly, with no change in behaviour.

Both helpers declare a local `System.Drawing.Icon icon` and assign it the mail resource or `inIcon`. Inside a `using` block they add it to a throwaway `ImageList` and pass `imageList.Images[0]` to `ConvertImage.Convert`. The local is used only once and is never null-checked or disposed. It adds nothing, so I'll pass the source straight to `Images.Add`. This matches the cleanup going on elsewhere: collapsing split declarations, dropping redundant casts and unused locals like `GALIDString`.

The resource property is read once either way. The same overload of `Images.Add` is still called. The `using`, the `try`, and the existing catch path stay as they are. A test should check that each helper still returns a converted image for a valid icon. It should also check that a null or bad `inIcon` still takes the existing exception path rather than a new one.